Booking.com product uploads for a room with several rates come out wrong. A rate with no cancel policy of its own can show another rate's cancel penalty. A rate plan can be treated as already mapped because its code happens to appear inside another code. The request timestamp is stamped with "Z" but carries local time. When adding or removing a product throws, the caller gets no message explaining what failed. Each room/rate product should be sent with only its own details, existing-product checks should match exact codes, timestamps should be real UTC, and failures should be reported back.

In the product-building loop, a `BookingComProduct` is created once per matched room and its `RoomCode` is set before the loop over that room's rates. Every pass through the rate loop then fills in and presumably adds that same instance. Whether the type behaves as a shared reference or as copied values, state from one rate can reach the next. A rate whose policy setup lacks a cancel penalty can inherit the previous rate's penalty. If the type is a reference, earlier list entries could also be overwritten. The fix is to create the product, and assign `lFndRoom[0].RoomCode`, at the top of each iteration over `lRateInfo`. That way every rate starts from a clean object. I prefer this to explicitly clearing each field between iterations, because that would break quietly whenever a new field is added.

The existing-product check walks `pExistingProducts` and returns false when it finds the same room with a rate code that `Contains(pRateCode)`. That is a substring test. A short code that sits inside a longer one, such as a rate ending in the same digits, counts as already present. The new product is then never pushed. Rate codes are identifiers, so an exact `==` comparison is the right test. I am keeping the `IsNullOrEmpty` guard, since comparing against a null code should still simply not match.

Both `OTA_HotelProductNotifRQ` builders, the one that adds products and the one that removes them, format `DateTime.Now` with a trailing literal "Z". The string claims UTC but carries server-local time, which is wrong wherever the server is not on UTC. Switching to `DateTime.UtcNow` keeps the format string as it is and makes the value honest. The Target selection on the venue URL stays as it is.

In both methods the catch block only writes to `SdlDB.APIWriteLog` and leaves `pMessage` untouched. A caller that shows `pMessage` after a false result gets nothing useful. I will set `pMessage` to the same "Error uploading Product info to Booking.com." prefix used elsewhere, followed by `retrieveErrorMessage(ex.Message)`. The remove path gets the same text. The wording says "uploading", which still reads sensibly for a product notification. Logging stays in place. The result handling after the catch, which checks `lResult` for "success", is unchanged.

Related room work is happening at the same time in other code. It covers escaping `BookingComName` in the room XML, reading existing room names with `InnerText`, and restricting reloaded room types to the current channel property. The product code here depends on `lExistingRooms` matching by `RoomCode`, so those changes feed it better data, but nothing in this file needs to change for them.

The product upload test should set one rate, for example the Twin Room's Breakfast Rate, to have no cancel charge. It should then assert that the uploaded product for that rate has no `CancelPenalty` policy code, while its sibling Standard Rate keeps its own. It should also check that every room/rate pair appears once with its own meal plan. A case where one existing rate code is a substring of a new one would pin the exact-match check. A forced exception during add or remove should leave a non-empty message. The room test should confirm that an escaped name such as "Garden & Pool Twin" round-trips, and that rooms belonging to another channel property are deactivated.